The step summary line for tail-battery waiting ("TailBattery" and its retest variant) reads wrong. The timeout value is converted with a minutes-and-seconds unit, yet the text always ends in "min". The reader gets a number that does not match that suffix. Please make both lines render the timeout as plain minutes, so the printed value agrees with its unit label.

When building listPrtText, the code formats whole.TailBatteryTimeOut and whole.TailBatteryTimeOutRetest through Common.SystemUnit.ToDisplayValueStr with Unit.UnitIndex.MinSec, then appends a literal "min". MinSec is a minutes-plus-seconds display unit, so the number it produces probably does not match the "min" that follows. The fix is to pass Unit.UnitIndex.min instead and keep the other arguments (1000, true) and the suffix as they are. Elsewhere in the project the UnitIndex members are being collapsed to plain unit names such as A, V, kg, g and kWh. I assume min is a member of that enum, but I need to confirm it exists and scales the stored base value to minutes, not seconds, before relying on it. I will not rewrite the suffix to come from the unit table. The literal "min" is already in both strings, and using min keeps value and label consistent.

I also still need to check whether any other caller uses MinSec for timeouts and whether MinSec survives the enum rework. A test should set TailBatteryTimeOut and TailBatteryTimeOutRetest to known base values and check that the printed number equals the expected minute count. It should also check that a line appears only when both the count and the timeout are non-blank.